The exit confirmation on the product-info step refers to the DI5 message box's icon, button-set and reply values under old prefixed names. Callers across the app name the same values inconsistently. This step should use the message box's current short names so it keeps compiling with the shared library.

In frmDC_ProductInfo's cancel handling, the code builds a confirm-to-exit message and shows it through AppGeneral.ShowMsg. It passes Msg_IconType.mMsg_Question and Msg_ButtonType.mMsgButtons_YesNo. It then compares the reply against Msg_Buttons.mMsgReply_Yes before calling gfrmMain.RemoveTabPage on the selected tab. Other forms spell the same members several ways: msg_Question, Msg_Icon_Question, btnYes, VBYes and others. The frmMessage enums are settling on Question, YesNo and Yes, so the prefixed names here probably no longer resolve.

I only need to rename the three enum references to Question, YesNo and Yes. The message text, the True/Nothing arguments and the Yes-only branch that discards the step all stay as they are. Other call sites need the same renaming in their own files. A check should confirm that answering Yes still closes the tab and that No still leaves the step open.